When a field such as Naam, Leverancier, Commando or Programma is null, the XML built for the object holds a lone closing tag like "</Naam>" with no opening tag. That output is not well-formed and breaks any parser that reads it. A null field should come out as an empty element, and the same should hold in every OBRIFEN class that writes XML this way.

Right now the whole-object branch of the XML builder checks each of _Naam, _Leverancier, _Commando and _Programma for null. A set value is wrapped in an opening and a closing tag. A null value appends only the closing tag. One null field is enough to make the full string invalid XML, and a reader can't tell a missing value from broken markup. The fix is to write the self-closing form, for example "<Naam/>", in each else branch. I could drop the element altogether, but then the set of elements would depend on the data, and consumers probably expect every element to be there. The empty element keeps the structure and still marks the value as absent. The per-path branches such as "/Naam" probably need a look for the same pattern.

The same lone-closing-tag pattern appears in many sibling classes: Naam, AGB, MailAdres, Identifier, Locatie, KlantNummer, ApiURL, ZenderIP, Parameters, Soort, Hostnames and others. All of them need the same change so the output is consistent. Comments that describe the old closing-tag behaviour have to be updated too. I'm not touching the existing lack of escaping for non-null values. A test should build the object with each field null, then with all fields set, and check that the result parses as XML with an empty element where a value is null.